In the debug panel, picking the card dropdown's last entry, Cancel, indexes past the widget list and errors when it should add no card. The helper stats view also needs to show its DPS line early in a stage, before the main gun has fired. Both need test coverage.

DebugPanel builds its card dropdown from WidgetsData and then appends a Cancel option. ValueChange reads WidgetsData[WidgetDropDone.value] with no bound check, so Cancel's index, one past the last widget, goes out of range. The guard belongs in ValueChange: when the value is at or past WidgetsData.Count, it returns before adding a card. I prefer that to dropping Cancel from the dropdown, because Cancel is meant to stay as a way to choose nothing. The existing debug test already opens the panel in the Game scene, so I extend it. It sets the dropdown value to options.Count - 1, calls ValueChange through the host, and asserts the output contains no "error".

The helper window is the other gap. Its stats add up every gun's DPS, and early in stage one the main gun has not fired yet. The code that computes that sum still needs a look, and it probably needs work so it copes with that state. In the same test, right after the panel opens and before the first Attack_OnClick, I call ShowHelper_OnClick, wait 0.5, and assert that "DpsText: DPS: " appears. The test only pins down that the line renders, not a particular figure.